Several XML doc comments in the finance engine still mention sprint numbers and version tags such as "Sprint 17", "Sprint 18.1", "Ticketing v1" and "Regra v1". These labels are planning history, not documentation. They go stale and confuse anyone reading the API docs. The comments should describe only the current behaviour. Other engine classes that carry the same kind of tag need the same cleanup.

Right now the `FinancialEngine` summaries describe their own behaviour well, but they mix in project-management labels. The class summary opens with "Motor Financeiro puro do Sprint 17". `CalculateMarketValue` says "Regra v1". The salary summary begins with "Sprint 18.1:". `CalculateTicketSales` says "(Sprint 17.1 — Ticketing v1)". None of these labels says anything about what the code does, and once the rules evolve they start to suggest that a newer version exists somewhere. I'll remove only the labels and keep every substantive sentence. That means the interpolation by OVR plus the age/potential/contract curves, the conservative payroll rules for a Série A club, and the R$ 3,5M star ceiling all stay exactly as worded.

I'm not rewording the rules or adding new documentation, because that would make this a content change instead of a cleanup. The same pattern appears elsewhere. `AutoLineupSelector` has "Regras v1:", which becomes "Regras:". Other engine files probably carry similar tags, so I'll search the project for "Sprint" and " v1" in comments. There is no runtime effect and nothing to test beyond the build still compiling its XML docs.